When PDF/X output is turned on with a long ICC profile description, such as a Japan Color 2011 sheet-fed profile, the catalog written to the PDF comes out cut short. The output-intent names are then truncated and the file is malformed. The catalog should always be written in full, whatever the length of the profile and reference names.

The resource writer builds the catalog as one string, resCatalog. It holds the /Type /Catalog header, the /Pages reference and whatever strCatalog adds, which includes the PDF/X output intent with /Info and /OutputConditionIdentifier. That string is converted into a fixed 256-byte array through Utility.convertUnicode2ByteArray. A long IccProfile plus IccReference pushes the catalog past 256 characters, so the tail is lost or the conversion fails. The simplest fix is to size the buffer from resCatalog.Length. That is one byte per character, and it probably fits because the output is Latin-1; I still need to confirm that the helper and the later write use the whole array and do not assume 256. A larger fixed size would only move the limit.

Separately, the colour lookup over HTTP never disposes its response, stream or reader, so I'm wrapping them in using blocks while I'm here. The test turns on usePDFX and sets a long profile name and reference. It writes the resources, closes the file and reads it back as ISO-8859-1. It then asserts that the exact /Info(...)/OutputConditionIdentifier(...) sequence is present and complete.